The buy-booster popup only learns which booster to sell through a helper component that the scene builder bolts onto it. That wiring lives outside the window, so it is easy to miss. The window should follow the level select's SelectBuster broadcast on its own.

Right now the builder's BuyBuster setup adds a SelectedBuster MonoBehaviour next to the UIWindowBuyBuster. In Awake it subscribes to GameEvents.SelectBuster, and in OnDestroy it unsubscribes. When the event fires it writes BusterToBuy on the window. The level select broadcasts the booster of an empty slot before it opens this window. So the window only works because of that side component, and any window built without it would keep a stale or default BusterToBuy.

I'll move the listener into the window. I'll subscribe in an Init override after base.Init() and unsubscribe in a Destroyed override after base.Destroyed(), using the lifecycle hooks SimpleWindow already provides rather than raw Unity callbacks. Then I'll delete SelectedBuster and its AddComponent call from the builder. One thing still needs checking: Init has to run before the level select broadcasts, or the first selection is lost. A test should open the window right after a SelectBuster broadcast and check that BusterToBuy matches. It should also confirm that no listener remains after the window is destroyed.